The example game host exposes more than it should. Anyone holding it can read the fixed player id and world id and can reach straight into the player profile and the network object. That lets callers change game state behind the host's back instead of going through its scripted commands, and it ties them to setup details that should stay private. Callers should see only the plugin, the local player and the host's commands, such as quitting and running scripted steps. The commands themselves, home, spawn, death, join and part, must keep behaving exactly as they do now.

GameHost builds a minimal world in BuildWorld. It creates a PlayerProfile from PlayerId, hangs a Game and a ZNet on a "_GameMain" object, sets the world UID from WorldUid, and registers the local player in the net's m_players list. The profile and the net are held in public auto-properties, Profile and Net, with private setters. PlayerId and WorldUid are public constants. Inside the class, the command switch uses Profile for "home", "spawn" and "death", and uses Net.m_players for "join" and "part". Those uses are the only reason the class needs these references at all.

The problem is the public surface. Public getters let any caller mutate the profile or the player list directly, and that bypasses the command vocabulary the host is meant to be driven by. The public constants are worse in one way: C# bakes a public const's value into the callers that use it. Outside code then comes to depend on those values as if they were part of the contract. Nothing outside the host should need them. The host is the thing that owns the world it builds.

I will make both constants private and replace the two properties with private fields, _profile and _net. Two other options are nearby. One is to keep the properties and make the getters private or internal. The other is to hand out read-only views. Private fields are simpler, and they match how the class already keeps its other state, _boats, _session and _nextId. A private auto-property would only add ceremony. Internal would still leak the references across the assembly, which defeats the point. Plugin and LocalPlayer stay public, because callers legitimately need the plugin instance and the player they move around with "me".

The behaviour inside the class should be untouched. Every place that read or assigned Profile or Net now uses the field, and the assignments happen in the same order in BuildWorld. _profile and _net are null until BuildWorld runs, exactly as the properties were. After Quit calls Engine.Reset, the fields still point at destroyed objects, as the properties did. I'm not changing that lifecycle. The "part" filter still refuses to remove the entry whose m_characterID matches LocalPlayer, so the local player's own entry survives, and "join" still treats a sixth token of "hidden" as making the position non-public.

Other code probably read GameHost.Profile, GameHost.Net, PlayerId or WorldUid, most likely tests or example scenarios that checked the home point or the player list. Each of those needs a look. Where a caller only set up state, it should switch to the matching command. Where it asserted on state, it should observe it through whatever the plugin itself exposes, or through the game's own singletons if the fake engine provides them. That needs checking rather than assuming. If a caller truly needs the world UID, that points to a missing accessor on the plugin side, not a reason to reopen the host.

Tests should pin down that the commands still take effect. After "home x y z", "spawn …" and "death …", the profile reports those points. "join" adds a named entry with the given position and respects "hidden". "part" removes that entry but never the local player's. A small reflection check could also assert that GameHost has no public Profile, Net, PlayerId or WorldUid members, so the surface doesn't quietly widen again.